The arena's lift does not take a player anywhere useful. It bobs in mid-air beside the practice ledge, so you cannot step onto it from the floor and ride it up onto the ledge. I want the lift to carry a player from the floor up to the practice ledge, with a test that proves it.

Right now the arena scene places the `MovingPlatformsUD` lift at (-236, -102) with `maxUp` and `maxDown` of 4 and `platformSpeed` 2. The floor block sits at y -111 with a height of 2, so its top is probably around -110. A travel of ±4 about -102 never brings the lift down to floor level. It also probably doesn't clear the practice ledge's top, so it links nothing. I'm keeping the speed and the `MovingPlatformsUD` component. I'm moving the lift to (-232, -103) and widening the travel to 8 each way. That way its low point is just below the floor's top and its high point is just above the ledge's top, and it sits beside the ledge. Adding a separate ramp or step would also reach the ledge, but it would leave the lift purposeless.

The test in `ArenaJobsTests` should pin down the whole ride. It steps until the lift is low (y at or below -110.9), drops me just above it, then steps until the lift passes -97. It checks that I'm riding at `lift.position.y + 1.5` within one decimal place. Then it holds Movement right for 1.5 seconds, pressing against the ledge's side until the lift rises above it. Finally it asserts that I end up with x past -226 and y above -94.1, which means standing on the ledge rather than having fallen back to the floor.